When the recorder receives an argument that is not valid base64, it fails in a different way from every other input mistake. It should not crash out. Every mistake should be handled the same way: the program exits with code 0, writes the error to stderr and to error.log, and leaves the rewards workbook untouched. The stream tool that calls it depends on this.

Right now the arguments are decoded with CPRBase64 before the SSLManager using block and its try begin. A malformed argument therefore throws, probably a FormatException, outside the catch that reports errors, so it escapes unlogged. The argument-count check and the empty-name check already call WriteError. The fix is to move the decoding and the empty-name check inside the existing try, which hands a bad decode to the same catch. I prefer that to wrapping the decode in its own try, which would repeat the reporting logic. One cost is that an SSLManager is created before the names are validated. The early return for empty names then happens inside the using block, so I need to confirm that disposing the manager never saves the workbook.

The test should cover each failure path against a workbook that already holds one redemption. It should check the byte content of the file, not just that the file exists. The cases are: two arguments instead of three, an empty user, an empty reward, a non-base64 user, a sheet filled out to column 10000 so the next write hits COLUMN INDEX OVERFLOW, and a file that is not a workbook at all. For each case it should expect exit code 0 and the message in both stderr and error.log. For the corrupt file I only assert " : ", which the catch probably uses to format its output.